The optional range arguments on the unit's attack-range check and on the target-search helper are inconsistently named (minDist/maxDist on one, minDistance/maxDistance on the other). The names also suggest plain distances, when the values replace the unit's own attack range. Both methods should use one clear, matching pair of names so callers can tell these values override the unit's range.

Today the goal that picks the best entity to attack calls the target-search helper twice, once with m_maxUnitRange/m_minUnitRange and once with the tower ranges. It passes them as maxDistance and minDistance. Later it checks m_bestEntityToAttack through IsEntityWithinAttackRange with minDist and maxDist, picking tower or unit limits by entityIsTower. The attack goal's CanBegin, CanStillBeUsed and _verifyTargetIsValid pass -1 for both. That probably means "keep the unit's own range", so the arguments act as overrides and not as ordinary distances. Two naming styles for the same idea invite mistakes.

I rename the parameters on both methods to overwriteMinRange and overwriteMaxRange. A single shared pair makes the intent plain where they are declared. It also avoids a second, different pair on the helper. Because every caller uses named arguments, each call site has to be updated or it stops compiling. That covers this goal, the attack goal, and any other callers elsewhere, which I still need to search for. Behaviour must not change: the same values flow into the same positions. A test should confirm that passing -1 still falls back to the default range, and that explicit tower and unit limits are still honoured.